When the server can't be reached, the login dialog only falls back to offline sign-in if the account last used on the current server has a kept PIN. It should instead offer offline sign-in for the account and server the user actually typed into the login dialog, so that the user can sign in offline with that account's PIN.

Today, when login fails with an inner HttpRequestException, the check is HasOfflinePin. That refers to the stored account on the server in use, not to what the user entered. PresentOfflineLogin then builds DialogOfflineLoginViewModel from OfflineAccount. So a user who picks a different server or types a different email in the dialog either gets no offline option, or is asked for the PIN of some other account. The fix is to key everything off pLogin. I will look up the secret with ReadSecret("OfflinePIN", pLogin.ServerURL, pLogin.Username). On a hit, I call SetActive(pLogin.ServerURL) so the offline session runs against the server they chose, then dismiss the login dialog and pass pLogin.Username into PresentOfflineLogin.

Any other callers of PresentOfflineLogin need updating to pass an email. They can probably pass OfflineAccount to keep their current behaviour. If no PIN is stored for that pair, the code should fall through to the usual error path. The test should point the configured server setting at an address that cannot be reached. It then selects the real server and email in the dialog, submits, and checks four things: the offline dialog appears, typing the email plus the PIN signs in, Online stays false, and StudioUser.Email matches.